The generated IL2CPP wrapper classes for the event contexts, such as SetPresetEventContext, are cluttered with redundant casts. Nearly every native call wraps `this` or an argument in an explicit `(Il2CppObjectBase)` conversion, and the byte-field accessors cast a pointer to the type it already has. This noise makes the interop code hard to read, review and diff across the many similar wrappers. I want these wrappers cleaned up so the calls read plainly, with no change at all to behaviour, native call targets, null handling or field access.

Every virtual-call member of SetPresetEventContext follows the same interop pattern. It first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this`, which throws if no native object is behind the wrapper. It then looks up the virtual method on the runtime object, invokes it with `il2cpp_runtime_invoke`, and rethrows any native exception. In each of those calls `this`, `evt` or `stream` is explicitly cast to `Il2CppObjectBase`. The `m_forceUpdate` accessors read and write a single byte at the field offset. There, the result of `(byte*)(void*)ptr + offset` is wrapped in a second `(byte*)` cast, even though adding an int to a `byte*` already gives a `byte*`.

The casts are noise, not conversions that do anything. SetPresetEventContext derives from `EventContext<SetPresetEvent>`, which probably sits on `Il2CppObjectBase`, so `this` converts implicitly. `SetPresetEvent` and `SerializationStream` are passed into the same helpers, so they are probably interop types on the same base and convert implicitly as well. An implicit reference conversion to a base class compiles to the same thing as the explicit cast, so dropping the casts should not change the IL meaning. The extra `(byte*)` is an identity cast on a pointer, and the pointer arithmetic stays byte-granular either way.

I considered pulling the repeated null-check, lookup and invoke sequence into a shared helper to cut the noise further. I am not doing that. The wrappers share one mechanical shape across many files, and keeping that shape lets each method still be compared one-to-one with its siblings. The smallest edit that removes the clutter is to delete the casts and leave every call, argument order and method-info pointer exactly where it is. The same reasoning applies to the other event-context wrappers. There I drop the fully qualified `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this` casts and the short `(Il2CppObjectBase) this` ones in the same way.

Overload resolution is the one real risk. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had more than one overload, the explicit cast could be what picks a particular one. Without it, the compiler might choose a more specific overload. I still need to check the signatures in the interop library before trusting that the implicit form binds to the same method. Null handling also has to survive. A null `evt` or `stream` must still reach native code as a zero pointer through `Il2CppObjectBaseToPtr`, and converting null implicitly preserves that. The `(Il2CppObjectBase)(object)this` double casts in the `m_forceUpdate` accessors are left as they are in this pass. Only the redundant pointer cast around the byte arithmetic goes there.

The field semantics must not shift. The getter still reads one byte and treats any nonzero value as true. The setter still stores exactly 1 or 0. `Copy` still returns null when the native result is zero, and `SerializableIdentity` still unboxes and reads four bytes. The constructor still runs the native `.ctor` on the already allocated object. The other wrappers need the same treatment so the generated code stays uniform, and I should sweep them consistently rather than leave some files half cleaned.

Since the intent is zero behavioural change, the tests should pin down that each wrapper compiles cleanly and binds to the same helper overloads. Beyond that, a test should write true and false through `m_forceUpdate` and confirm the native byte holds 1 and 0. It should check that a nonzero byte reads back as true, and that `FillEvent` and `Serialize` accept a null argument by passing a zero pointer. It should also confirm that `Copy` returns null when the native result is zero.